In the search window pane getter, the local holding the GUID passed to `FindToolWindow` is named as if it were the Output window. That GUID is the Find and Replace tool window's. The misleading name confuses readers, especially since the real Output window service is fetched right after.

When `SearchWindowPane` is null, the getter does three things. It gets `IVsUIShell` and builds a GUID, {CF2DDC32-8CAD-11D2-9302-005345000000}. It then calls `FindToolWindow` with `FTW_fForceCreate` for that GUID, which force-creates that tool window. After that it gets the actual `IVsOutputWindow` service and sets up a separate pane GUID for "EVBENOR Search Window". The first GUID is stored in `outputWindowGuid`. That suggests it is the Output window's identifier, but it is the Find and Replace window's. So anyone reading this getter could easily mix up which window is being created and which service supplies the pane.

The fix is only a rename of that local to something that says Find and Replace, applied both where it is declared and where it is passed by `ref`. I'm keeping the GUID value, the flags and the `ThrowOnFailure` call exactly as they are. Behaviour stays the same, so I don't need a new test. The existing build plus a quick check that the pane still appears is enough.